The accessibility wrapper for drop-down tool strip items no longer builds against the current interop runtime. In that runtime, il2cpp_runtime_invoke hands back the native exception through an out parameter. Every wrapper in this class still passes its exception slot by ref, so the compiler rejects each call. I want the class to build again with exactly the same runtime behaviour. Native methods must still be dispatched the same way, and native exceptions must still surface as managed exceptions. Until this is fixed, nothing that depends on this assembly can be built.

Every wrapper in this class follows the same pattern. It checks that the instance pointer is non-null. It declares a local `exc` set to default(IntPtr). It then calls IL2CPP.il2cpp_runtime_invoke with that local passed as `ref exc`, and finally calls Il2CppException.RaiseExceptionIfNecessary(exc) before touching the result. The wrappers that follow this pattern are the Role getter, the constructor taking a ToolStripDropDownItem, DoDefaultAction, IsIAccessibleExSupported, Expand, Collapse, the ExpandCollapseState getter, GetChildCount and GetChildFragmentIndex. Most of them resolve the virtual method against the object's real native class through il2cpp_object_get_virtual_method. The constructor and GetChildFragmentIndex instead pass their fixed method info pointer directly.

The build breaks because il2cpp_runtime_invoke now declares its exception parameter as out rather than ref. C# requires the modifier at the call site to match the parameter declaration exactly, so every `ref exc` argument is now an error. Nothing about the calls' logic is wrong. Only the argument modifier no longer agrees with the callee.

The fix is to pass `out exc` at each call site and change nothing else. I considered adding a local helper that keeps a ref-style signature and forwards to the new out form. That would add a second path to maintain for no gain, and it would make this class look different from every other wrapper written the same way. I also considered dropping the `IntPtr exc = default(IntPtr)` initialisation, since an out argument does not need to be assigned first. I am leaving it in place. It is harmless, it keeps the edit as small as possible, and it keeps the local in a known state whatever the native side does.

The edge cases concern what the caller reads after the call. RaiseExceptionIfNecessary still runs right after each invoke and before any unboxing. So the order that matters is unchanged: a thrown native exception is raised before il2cpp_object_unbox reads a result pointer that means nothing in that case. The value-returning wrappers still unbox into the same types, namely AccessibleRole, bool, int, and UnsafeNativeMethods.ExpandCollapseState. The stackalloc argument arrays in the constructor and GetChildFragmentIndex still hold the item or child pointer in the same way. Switching from ref to out does not change how the pointer to the local reaches native code, so I expect no change in behaviour.

Other generated wrappers in the project probably follow this same pattern and will need the same change, so I want to search for remaining `ref exc` arguments to il2cpp_runtime_invoke. Alongside this, an unused `using Il2CppInterop.Runtime.Attributes;` directive comes out of another file. I should confirm that nothing in that file still relies on that namespace.

For testing, the first check is that the project compiles cleanly with no remaining ref/out mismatch. At runtime, a test should construct the accessible object from a drop-down item and read GetChildCount and the ExpandCollapseState getter, confirming sensible values come back unchanged. It should also call Expand and Collapse and check that the state flips. Finally, it should trigger a native failure, for example by passing a bad child to GetChildFragmentIndex, and confirm it still arrives as a managed exception rather than as a garbage return value.